The comment above the organization-name fetch in VisitorManagerViewModel says a failed fetch leaves the name map empty. That is only true on the first fetch. On a refetch the earlier names remain, so the comment misleads anyone reasoning about which names show after an error.

The load fetches organization names when _orgNames is empty or when some visitor's OrganizationId is missing from it. The new dictionary is assigned to _orgNames only after both GetOrganizationsAsync and ToDictionary succeed, and the catch swallows any failure. So a failure never touches the field. On the first fetch the map stays empty. On a refetch triggered by a new company, the earlier map stays in place: existing names still fill, and only the new company's name stays blank. The next load retries because that id is still missing. The comment claims "empty", which is wrong for the refetch case.

I am correcting the comment rather than clearing the map in the catch. Clearing would throw away names that are still valid just because one fetch failed. A test should start with a populated map, add a visitor whose organization is unknown, and make the fetch fail. It should then check that the old names remain, the new one stays unfilled, and a later load fetches again.